The scanned-data and read-setting stores are local SQLite files, opened with SQLite-style connection strings. Yet the main window and the digital-scoring screens still tell the data layer they are talking to SQL Server, and elsewhere other legacy database kinds. Table creation, column upgrades, administrator and user lookups, pre-install checks and the scan-on-load setting can therefore go through the wrong dialect against these files. I want every one of these calls to treat the data as SQLite, so that folder setup, upgrades and permission-driven button states work reliably on the local database files.

In this window class the connection string for the scanned data is built as a "Data Source=" path with "Cache=Shared" and a WAL journal pragma, which is plainly a SQLite connection. Every data-layer call here that takes a DBType still passes DBType.SQLServer. That covers the accessibility check in checkAccessibleDataFolder, the whole chain of CreateDbTable calls for DataFolderUserEntity, WorkingUser, QuestionSettingEntity, ScorerEntity and UseMonochromeImageEntity, AttendanceEntity.CreateFrameLessAbsenceTable, ScannedDataEntity.AddIsAlignedColumn, and ReadSettingEntity.AddUsesImageAligner. The same mismatch appears in the read paths: the repeated DataFolderUserEntity.GetDataFolderUserEntity and GetAdministratorLicense lookups that drive which buttons are enabled, ScannedDataEntityUseDataUnit.GetExistReadSheet, the DataUnitDAO instances used for CheckIsPreInstallData, and the CommonSettingIF constructed for the scan-on-load setting.

The cause is that the DBType argument chooses the SQL the data layer generates or the provider it uses. Passing a SQL Server value against a SQLite file probably produces DDL and queries in the wrong dialect. Things like existence checks before CREATE TABLE, ALTER TABLE for the new columns, and paging or date syntax are where I would expect failures or silent differences. The other screens have the same problem under different names: DBType.MSSQL2012 in the digital-scoring menu code, DBType.Original in the prescorer export, and DBType.sqlserver in the import flow. It is unclear whether those are aliases or separate branches. Either way, none of them describes the store I actually open.

I am choosing to pass DBType.SQLite explicitly at each call site rather than add a default inside the entities or infer the type from the connection string. The existing signatures already take the type as an argument, and callers elsewhere rely on that. A default or a sniffing rule would quietly change behaviour for any caller I don't touch. Keeping the argument explicit also keeps this a mechanical, reviewable change: the only thing that moves is the enum value. Every condition, the order of table creation, and the license and administrator comparisons stay exactly as they are.

Some calls take no DBType at all. Examples are ScorerEntity.CheckAndAddSheetOrderNumberColumn, which runs before ScorerEntity.CreateDbTable, and the ScorerDAO constructor in the export code. I leave those alone here, but they still need a look to confirm they already assume SQLite. The ordering around CheckAndAddSheetOrderNumberColumn matters too. On a fresh file the scorer table does not exist yet when the column check runs, so that method must tolerate a missing table.

The change has to reach every screen that opens these files, not just this window. That means the digital-scoring window (RemoveOnlineWorkingState, the data-folder user lookups, DataUnitDAO), the prescorer export (the working-user checks, GetExistReadSheet, SheetInfoEntity and QuestionSettingEntityWithScorer), and the import flow (AttendanceEntity, DataunitEntity, the online-scoring working-user query). A single leftover legacy value would reintroduce the same inconsistency in one path. So after editing I will search the project for the remaining non-SQLite DBType values used with these connection strings.

Tests should start from an empty SQLite file and run the folder-initialisation sequence twice. The second run proves that the CreateDbTable calls and the AddIsAlignedColumn and AddUsesImageAligner upgrades are idempotent. They should also confirm that the data-folder user entity and the administrator lookup return the stored values, and that CheckIsPreInstallData and GetExistReadSheet give correct answers for seeded data units. Finally, they should check that CommonSettingIF can read its setting from the read-setting database.